The command host drives the game through text commands, but it cannot use the tournament map the way a player does. Flags on the map are 3D objects seen through the map camera, so `tap` on a flag path does not select that tournament, and `show` does not say which flags are visible. `show` also says nothing about the training tower's floors, so a script cannot tell which side to chop. I want `show` to list the flags in view and the tower's floors from the bottom up. `tap` on a flag should select it, or give an error when the flag is off screen.

Today `tap` finds the object and calls `Tap`, which makes it touchable, builds pointer data with `Pointer(go)` and fires PointerDown, Click, Up and Exit on that object. That works for UI elements with event triggers. A `TournamentFlag` sits in the map world, though. A player never touches it directly: they press the map image, and the game works out which flag lies under the finger. Firing events on the flag object therefore does nothing useful, and it would not exercise the real input path anyway.

So `tap` on a flag should press the `mapImage` of the `MapScreen` at the screen point where the flag appears. I will give `Tap` an optional position that overrides both `position` and `pressPosition`, and leave ordinary taps unchanged. I could instead call the touch point's handler directly, but that skips `MapClicked` and the raycast in `MapRenderer.HandleClick`, which is the code I most want a test to reach. A small `Seen` helper projects the flag's `MapTouchPoint` through the map camera with `WorldToViewportPoint`. It returns null when the point is behind the camera (z <= 0) or outside 0..1 on either axis. Otherwise it scales the viewport point by `Screen.width` and `Screen.height`. That scaling is only correct because the map image is built to cover the screen from its bottom-left corner, so a fraction of the image equals a viewport point. If that layout ever changes, these taps will land in the wrong place.

Several other pieces have to exist for this to work. The map needs a real camera under the camera holder, and each touch point needs a collider on the layer that `HandleClick` raycasts against. `HandleClick` itself has to cast a ray from the viewport point instead of doing nothing. The scene builder has to size and pivot `MapImage` to the screen. I should probably confirm that `MapClicked` turns the press position into that viewport fraction.

For edge cases: a flag that is out of view throws a `CommandError` ending in "is not in view", rather than tapping empty map. `show` prints a `flag` line only for flags that `Seen` accepts, so a script never sees a flag it cannot tap. For the tower, I print a line only when a `TimberBuildingController` has a non-null `activeBuildings` queue, which avoids failing when no round is running. The floors are printed as their `Type` values joined by " | " under "tower (bottom up)". I am assuming the queue enumerates from the bottom floor, which I should double-check. The header comment needs the two new line kinds. Using `FindObjectOfType<MapScreen>` assumes there is a single map screen.

A test should cover three things. A map click where no flag is leaves the selected tournament unchanged. `show` lists `flag Map/World/Flag1`. `tap Flag1` then selects Forest Cup with its reward text and round monsters, the same result as pressing RightButton.